The bank-deposit flow in sales management has no end-to-end test. Nothing currently checks that a day's cheque payment for a shop appears in the "Remises en banques" screen, can be ticked and saved as a deposit slip with a label and a bank account, then shows up in "Liste des remises en banques" and can be reopened and renamed. This is a money-handling path, so a regression there could go unnoticed. A test should drive it through the real screens against the database and confirm what ends up stored at each step.

The test class already drives menu entries through helpers such as Entree, Fenetre, Champ and Appelle, with Jobs.Sql and Jobs.Pump to seed data and wait for results. The tests before this one open a form and an edition and then close them. Nothing yet exercises the cheque deposit screen or its list. I want one test that follows a single cheque from the day's payments all the way to a renamed deposit slip.

The data comes first. The test must not collide with rows left by earlier runs or by other tests, so I take the greatest maximum key across modreg, entvte, ligvte, reglement and comptebanque, add 1000 and a random offset, and use that one number n for every row. I seed a sale for shop 16385 dated today, a sale line, a reglement whose flag is RegleUniversel.Cheque, a modreg of 42.5 that links them, and a bank account. The shop's ville, t_nomsociete and t_symbole may be null, and I coalesce them, probably because the screens read them. The label gets a Guid suffix so it is unique in entremisebanque. The client normally loads the shop list at login, so I rebuild LienSGBDM.SGBDM.Magasins from the database before opening the screen.

In "&Remises en banques" I set both dates to today, limit avMultiMag1 to shop 16385 and press vAppliquer. The browse1 list fills asynchronously, so I pump until a row's No_ModReg reference equals n. Ticking that row through the UI has no simple public route, so I reach the private bPanel field of BListView and call its Coche method with that row and the first column. Then I invoke vOk_Click. It should open the ParamRemiseBanqueModif window. In it I set vLibelle and avCompteBanque and call Valider. Reflection is fragile, but it exercises the real handlers, which I prefer to writing the rows myself.

Then I check the database. I wait until exactly one entremisebanque row has the label, read its number and assert that its no_comptebanque is n. I also wait for a remisebanque row linking modreg n to that slip, and I compare the amount as (montant * 10)::int against 425. That avoids floating-point equality on 42.5.

Next comes the list. In "Liste des remises en ban&ques" I pump until the browse contains the slip's number, select that row and click vButtonModify. The edit form has the same type as the first slip window, and that window may still be open. So I look for the last visible open form whose first control is ParamRemiseBanqueModif and which is not the first window. I wait until its vLibelle has loaded the saved label, append " bis", call Valider, and pump until the database holds the new label for that slip number.

Edge cases, as far as I can tell. Other cheques from the same shop and day may appear in the list, which is why I search by No_ModReg and do not take the first row. A slow load could let me type before the reload finishes, which is why I wait on the text. Pump covers timing everywhere the UI works asynchronously. No other file should have to change for this test, unless a helper turns out to be missing, and I still need to check that. The test pins down four things: the cheque appears for the shop and date, saving creates one slip with the chosen account, the remisebanque amount is 42.5, and reopening from the list and saving updates the label.